The network code in the room pre-load system wraps every protocol message ID from csprotoMacros in a manual cast. It uses (int) when registering event handlers, (long) when constructing the request body, and even a doubled (int)(int) when sending the load-finished report. These casts add nothing and make the calls harder to read. They could also hide a type mismatch if an ID's type ever changes. I want these calls to pass the message IDs directly, matching the cleanup in the other game systems, with no change to which messages are sent or handled.

Today GetEventMap registers four handlers: room load finish, player change, game-load-finish response and room game restart. Each ID is cast to int before it reaches SEventData. NetRequest_ReqRoomLoadFinish builds a CSMsgReqBody with construct((long)CS_REQ_REPORT_GAMELOAD_FINISH) and then sends it with a redundant (int)(int) cast. The casts are probably left over from a time when the macro constants had a different type. The ChatSys event map already passes csprotoMacros.CS_RES_NEW_EXIT_ROOM to SEventData uncast, which suggests the constants are usable as they are.

I'd rather drop the casts than make them consistent. An explicit cast switches off the compiler's check that the ID fits the parameter. If a constant ever moved to a wider type, a cast would truncate it silently, where a bare argument would fail to compile. The (long) on construct is the case I have to think about. Without it the argument is the constant's own type, so I still need to confirm that construct has no overloads where overload resolution would now choose differently. Plain widening to long should be harmless. The same goes for SendMsg's second parameter.

The other systems change along the same lines: chat, shop, push, share, super award and history score. Some casts, such as CShareSys's (uint) on construct, stay in place, so the cleanup is not total. The check is a clean build. The room load-finish handshake should then behave exactly as before: the same request ID goes out, and all four notifications still reach their handlers.